Two player-facing flows have no automated coverage, and a regression in either would only surface through store reviews or lost ad revenue. The first is the rate-us reminder. A low star rating should open a feedback email and leave the reminder active. A high rating should open the store page, close the popup and stop the reminder from coming back. The second is the video-ads screen. Before the player has started a quest it should offer no rewards and show an explanatory label. After a quest has started, watching an ad should start its boost with a fresh timer. Add end-to-end tests that pin down both behaviours.

The existing tests in this class drive a real game session through `Session`. They wait for `MainGameBehaviour` to be initialized, click named UI objects, and read either `session.Log` or the `session.Game.Show()` dump. I want to cover the rate reminder and the video ads screen the same way. Neither has a test today. Both have branching logic where a wrong branch would go unnoticed in manual play, for example a 2-star rating sending players to the store.

For the rate reminder, I open the dialogue with `PlayerInfo.ShowRateUsDialogue(false)` and check that `ui_popup_rate_reminder` is spawned in `GlobalUI.Get.FullscreenUI`. Clicking Star2 should log an `Application.OpenURL: mailto:` line and leave `PlayerInfo.Get.showReminder` true. Clicking Star5 should log the exact URL from `StaticVariables.Get.GetString("androidRateUsLink")`, turn `showReminder` off and despawn the popup. I compare against the configured link rather than a literal so the test doesn't break when the link changes. The final edge case is calling `ShowRateUsDialogue(false)` again after a high rating, which must not respawn the popup. That is the "asks no more" guarantee. I assume the popup stays open after a low rating so Star5 can be clicked next; if it doesn't, the test will show it.

For video ads, the first state is a player with no quest started. The screen should show the `noRewardsLabel` text "Videos for rewards open after location 5" and no `WatchButton` anywhere. Then I go back to the battle tab and start `quest_location_1_100` directly through `CatQuestManager`. Clicking through a quest would make the test slower and more fragile. After that I reopen the ads tab and press the ready entry's `WatchButton`.

After watching, I check four things. The log line "Ad closed. Watched to the end: True" shows the simulated ad completed. `PlayerInfo.Get.adAbilities` must hold exactly one entry, so a double grant would fail. The running entry's TimeLeft must start with `0:29:5`, which allows for the half-second waits without hard-coding seconds. `CatAds.CalcTimeSinceActivation("ad_gold_boost")` must be under 5 seconds, which shows the boost was activated just now and not left over from earlier. The timer prefix and the gold boost id depend on the current ad configuration and will need updating if the catalogue changes. No production code needs to change for this.